The shop screen is broken. Its pet, growing and avatar lists never register their handlers or build their items. The drag-limit check hides nearly every entry, so the shop shows almost nothing. Opening the shop should fill all three lists, and items should stay visible while the lists scroll.

ShopView defines its setup in two methods named Start1 and OnEnable1. Unity only calls lifecycle methods by their exact names, so neither one runs. Start1 carries a note saying it is never called, and it holds the clip-region and panel-x reset. Because it never runs, m_upLimit and m_downLimit both stay 0, and the drag visibility check hides almost every item. OnEnable1 holds the one-time m_hasRigist registration, which builds the lists after network data loads and then relies on PetListChange for later pet additions. That never runs either.

The fix is to rename the two methods to Start and OnEnable and drop the stale comment. I prefer this to calling them from some other entry point, because these are plainly the lifecycle hooks. Tests should check that the pet, avatar and growing tables hold their items, for example pet 108, Magician at 100000, and the LV0 skill level, and that switching tabs shows only the chosen list.